The editors assembly needs to build cleanly alongside the rest of the solution. One class's Office2007-styled image getters do not compile. There are 24 of them, covering the decrement, increment, min, max and thumb images in their normal, hot-tracked and pressed states. Each one reads the resolved color scheme through an instance member that the class probably does not have. The resolved scheme comes from the shared Office 2007 color table. Each getter should read it from there and keep picking the same Black, Blue or Silver cached bitmap it picks today.

Every one of these image getters follows the same shape. It declares a CachedBitmapIndex local and switches on this.Office2007ColorTable.ColorSchemeResolved. The Black case sets the matching Office2007Black… index, and the remaining cases presumably set the Blue and Silver indexes before the cached bitmap is fetched. The getters cover decrement, increment, max horizontal, max vertical, min horizontal and min vertical images in hot-track, normal and pressed states. They also cover thumb images for each state in both orientations. Only the way the color scheme is reached is in question. The per-scheme mapping is fine.

The problem is the this. qualifier. With it, C# only looks for an instance member named Office2007ColorTable on this class or its bases. Office2007ColorTable is probably a static type that exposes ColorSchemeResolved as a static member. If so, no such instance member exists and every getter fails to compile. Even if an instance property of that name existed somewhere up the hierarchy, reaching a static value through it would be indirect, and it is probably not what was intended. I should confirm in the project that Office2007ColorTable resolves to the type from this namespace's usings, and that nothing on the class shadows it.

The fix I want is to drop the qualifier and write Office2007ColorTable.ColorSchemeResolved, so the name binds to the type. I could add an instance property to the class that forwards to the static table, which would let the existing text compile unchanged. But that adds surface to the class for no behavioural gain. It would also mean one more place that could diverge from the shared table. Another option is to collapse the 24 switches into a single helper that maps a base index plus scheme to a bitmap. That is tempting given how repetitive the code is. It is a larger refactor, though, and it puts the exact index mapping at risk. I keep this to the minimal edit, one expression per getter, and leave the structure alone.

The edge cases are about what the switch sees, not about the edit itself. ColorSchemeResolved should already resolve any automatic or system-driven setting to a concrete scheme before the switch runs. I need to check how an unlisted value is handled, most likely by a default branch, and make sure that behaviour is untouched. Because the value now comes from shared static state, every instance of this class reflects the same scheme at the time the getter is called. That is probably already the case for the other Office2007-styled elements in the library.

The other files being touched for the build show the same kind of cleanup. The printing code now reads TotalNumberOfPagesInternal from the document instead of TotalNumberOfPages. UltraPrintDocument is getting its full section, token and event surface. Nothing in this class depends on those. I should still search the editors assembly for other places that reach Office2007ColorTable through this. and give them the same treatment, so the assembly compiles as a whole.

A test should pin down the mapping, not the syntax. For each of Black, Blue and Silver, set the global scheme, then read each of the 24 image properties. Each property should return the bitmap for its own scheme, direction or orientation, and state. The test should also switch the scheme between reads and confirm the getters pick up the new value without any per-instance state being refreshed.